When a single consent form is opened, the generated FOS parameter XML names each param element with a name attribute, but the multi-form path uses key. The viewer reads parameters by key, so single-form parameters probably never reach the form. The single-form output should match the multi-form output.

Right now the single-form builder loops over fosParams and appends each entry as a param element with the attribute name='…', holding the value in CDATA. The per-form loop in the multi-form builder writes the same element with key='…'. There is even a comment near that loop pointing out the mismatch. The new viewer tests build FOS documents with param key="…", both at global level and at form level, so key is the attribute the viewer expects. I'm switching the single-form builder to key and dropping the comment, since once the attribute matches there is nothing left for it to explain. Accepting both attributes in the viewer would be the other route, but it keeps two shapes alive for one element. The existing CDATA caveat stays as it is.

Beyond this, I still need to check whether anything else in the project writes or reads name on these param elements. A test should build the single-form FOS string and confirm that each parameter shows up as param key= with GetFOSName's value. Ideally it would also load that string in the viewer and check that the fields are filled.